The conversion helpers in SolnoNia.Shared carry needless verbosity: `Float` declares its parse variable separately, and `Int` casts an int fallback to float for no reason. I want them tidied as part of a wider readability cleanup, with parsing and rounding behaviour left exactly as it is.

Today `Float` declares `float f;` on its own line before calling `float.TryParse` with `NumberStyles.Float` and the invariant culture. It returns the parsed value, or the fallback if parsing fails. `Int` calls `Float(v, (float)fallback)` and rounds the result with `Math.Round`. The explicit cast adds nothing, because int converts to float implicitly. The separate declaration is an older style that an inline `out float f` replaces cleanly. This fits the broader pass elsewhere: renaming short locals like `z`, `id` and `a`, dropping redundant casts and qualifiers, and calling `GetStableHashCode` as an extension.

Nothing observable should change. The parse styles, culture, fallback and rounding all stay the same. One thing to double-check is overload resolution. With the cast gone, `Float(v, fallback)` must still bind to `Float(object, float)` and not to `Float(object map, string key, float)`. An int argument cannot convert to string, so it does. A test should confirm that "2.5" and "3.5" round the same way as before, and that unparsable input returns the int fallback unchanged.